The Ebx class files for the Swarm module, such as CrowdVariationDataStoreStaticState, its dynamic counterpart and the small Crowd*Shadow records, spell every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix repeats on every class and property. It buries the values that matter, such as hashes, offsets and field indices, and makes the files hard to read and compare. These attribute references should use plain names across these files. The metadata and runtime behaviour must stay exactly the same.

Today each class in these files carries three attributes: EbxClassMetaAttribute with a type code, alignment, size and the "Swarm" module; GuidAttribute; and HashAttribute. Each property carries three more: HashAttribute, EbxFieldMetaAttribute with type code, offset, element type, array flag and element type code, and FieldIndexAttribute. Every one of them is written with the global:: alias. In CrowdVariationDataStoreStaticState that means twenty-four prefixed attributes across the class and its seven properties, from TexVariationData2 at offset 0 through CrowdHandle at offset 42. The actual data is hard to scan past them.

The prefix is not needed for these files to say what they mean. The attributes are used inside namespace Sdk.Ebx, and C# resolves an unqualified name by looking in the current namespace, then the enclosing ones, up to the global namespace, while also taking using directives into account. As long as nothing closer shadows these names, the plain form binds to the same types. So the wanted result is a purely textual cleanup: drop global:: from the attribute usages and touch nothing else.

I am keeping the full names with the Attribute suffix rather than shortening them to Hash or FieldIndex. C# would accept the short forms. But keeping the full names keeps each line directly comparable to what was there before, and anyone searching for HashAttribute or FieldIndexAttribute still finds every usage. I am also leaving other global:: uses alone. In CrowdPlacementDataShadow, for example, the field and property type global::Sdk.Vec4 keeps its prefix. The goal is the attribute noise, not a sweep of every qualifier. Mixing the two concerns would widen the review for no gain.

The real risk is name resolution. GuidAttribute is the sharpest case, because System.Runtime.InteropServices also defines a GuidAttribute. If any of these files, or a global using in the project, brings that namespace in, the unqualified name becomes ambiguous or silently binds to the wrong type. The InteropServices attribute also takes a string, so it could compile and still be wrong. I still need to check the using directives and any global usings. The same check applies to any type named HashAttribute or similar that might sit in Sdk.Ebx or Sdk. Formatting quirks also stay as they are, such as the brace on the namespace line in some files and tab-indented braces in others. Only the attribute text changes.

The same edit has to go into every sibling file that uses the prefix: CrowdVariationDataStoreDynamicState, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdPlacementDataShadow, and the rest of the set. Otherwise the style stays inconsistent. The argument values must come across byte for byte. That includes the (System.Type)null and (uint)0 spellings in some files and null and 0u in others, even though both spellings compile to the same metadata values.

A test should pin down that the metadata is unchanged and still the right types. Reflection over CrowdVariationDataStoreStaticState and CrowdVariationDataStoreDynamicState should find the same HashAttribute values on matching properties, for example -1944112031 on TexVariationData2. It should also find FieldIndexAttribute values 0 through 6 on the static state, and the attribute types should be the exact types the Ebx reader looks up. A specific assertion that GuidAttribute on a class is the project's type, not the interop one, with the same GUID string, would catch the one plausible binding mistake. Beyond that, a clean build of the whole project is the main signal.